On a new good's card under Mono, a user types a barcode in «Штрихкоды» and presses Enter, then opens «Цены» and types a price. The price should land in the clicked cell, the hidden barcode grid should not stay in edit mode, and saving should store that price and exactly one barcode.

Today `dgvBarcodeList_CellEndEdit` calls `bsGoodsBarcodes.EndEdit()` whenever any barcode cell's edit ends. That works around Mono, where the grid moves from a row being added to a new one without committing it and cancels it on the way. But `EndEdit` commits whatever the binding source has pending, with no regard to the row whose edit ended or whether it holds a barcode. So when an edit ends on a row with nothing typed, probably the placeholder after Enter or the row left when the tab changes, a blank `GoodBarcode` gets committed. That likely accounts for the lingering barcode edit, the lost price keystrokes and the extra barcode on save.

I'll go through the source's `ICancelAddNew` and pass `e.RowIndex`. If the row's bound `GoodBarcode` has a barcode (a null item counts as empty), I call `EndNew`, otherwise `CancelNew`. Both should only act when that index is the pending new item, so edits to existing rows stay untouched. The test should drive the real clicks and keys and assert three things: the saved price, a single saved barcode, and the barcode grid not in edit mode.